Most of the in-venue screens have no tests, so regressions there are easy to miss. These are the missions list, the shop, the venue sign's local shop with its host model, bag items that combine or redeem, summoning with a stone, daily check-in with the prize wheel and exchange, the dino race betting, the store and bag menus, and the reward popup. I want end-to-end tests that drive each screen the way a player would after entering a venue. They should prove that counts, costs, bag contents, saved progress and payouts are right, including when a player tries something they can't afford or repeats an action.

The test class already has a flow for entering a venue and stepping the scene until the screen shows a form. The star-point test ends with `Scene.StepUntil` on `Screen()` and a null check on `GameEntry.GameData.starPoint`. I want to build on that and reach each venue screen directly through the UI component by form id, then assert on concrete UI fields and saved state. Helpers for opening a form, finding the live instance of a form type, listing child names under a parent and locating the bag file may not all exist yet. That needs a look before I rely on them, and adding small helpers is probably part of this work along with any test fixture data.

The need is coverage, but writing the scenarios also fixes what the screens must do. Missions should list only this venue's ids at first and switch to the global set when the toggles flip and `valueChange` runs. The complete marker should follow `PlayerPrefs` progress on the next frame without a reopen. The shop should deduct the cost from the bag file and grant the item, with a reward message that names it. A second purchase the bag can't cover should raise a dialog and leave the file exactly as it was.

I prefer asserting on the bag file's lines and on `PlayerPrefs` keys over checking only visible text. Persistence is where silent bugs hide: a combine that shows a reward but never writes "3|0" and "4|2", or a race that shows a payout but pays twice. For the summon I call `OnClickZhaoHuanBtn` directly. I check that the first call for a known sign takes one stone, that a second call for the same sign still succeeds, and that an unknown sign returns false.

Check-in has the most edge cases. Signing twice on the same day must count once. A gap of several days must wipe the streak entirely, so the key is gone rather than set to zero. A one-day gap keeps the streak, and the sign that brings it from four to five opens the wheel. The wheel result must not appear immediately. The test waits two seconds, expects no dialog yet, then waits for the "恭喜获得" text, and confirming it closes the wheel panel. The exchange screen should then fill its list.

For the race, closing the match form before starting must tear down the race object. Reopening starts fresh with the wallet at 20. Starting with no bets should prompt a dialog. One bet on each runner, a second on the fourth and then one taken back leaves 16 coins and earnings of 2, 4, 6 and 10. The wallet must be debited at start and credited only the winner's earning once the over panel shows, and restart must return to the ready panel. I give it a longer step budget because the race runs in simulated time.

Finally, the bag menu should order its categories as the menu info defines them. It starts with a partial page and loads more when the "more" button is the selected object. Toggling a category should animate it open, and the coupon detail panel should show. The store should build three entries. A reward opened with a message should display that message and close by itself within five seconds, so a stuck popup fails the test instead of hanging the run.